When the server is set to require no SMS code, the UI tests cannot drive a submitted registration. The walk always expects the OTP page after submitting the details. A test is needed that covers rejection and starting over in this no-SMS setup, including that starting over restores the default of requiring a code.

Right now the test helper's ToOtp always asserts that the phone lands on "//otp" after tapping SubmitButton. Submitted then types the code from rig.Sms() and expects "//documents". If the server is started with OtpRequired off, the app goes straight from the details page to the documents page. The "//otp" check fails, and there is no SMS to read. I want one helper path for both setups, so I'm not adding a second walk. ToOtp takes an optional destination that defaults to "//otp", and Submitted takes an sms flag that defaults to true. With sms off, ToOtp waits on "//documents" and the code entry is skipped. The photo uploads after that don't change. Existing callers keep their behaviour through the defaults.

The rejection test then runs on a rig started with "--OtpRequired=false" and calls Submitted with sms off. After "start over", it should confirm that the app is back at the car step showing "1 / 5". It should also confirm that registration_id is no longer in secure storage. On the app side, clearing the state needs to set OtpRequired back to true, the same as a fresh start.